This class carries a lot of noise that makes it harder to read and review. There are temporary variables that are assigned and immediately returned, values reset to what they already hold, and casts or Convert calls applied to values that already have the target type, such as message ids, file sizes, the static-group flag and the contact id. I want this redundancy gone from the affected methods so the real logic stands out. Behaviour must stay exactly the same: the same return values, the same paths, and the same arguments reaching the file-transfer calls.

Several methods in this class follow the same pattern. They build a value into a local and then return that local straight away. aroundMsg stores the result of MsgRecordsDAL.SearchAroundMsg in m_return before returning it. sendHeardPhoto and sendImagePath copy Application.StartupPath through one or two temporaries. Another method's try block declares aa as an empty string and returns it. In the conversation search method, m_return is initialised to "" at its declaration and then set to "" again as the first statement inside the try. None of these extra steps does anything. I can return the expressions directly and drop the second assignment.

The other kind of noise is type conversions that change nothing. msgid and msgId are passed to sendTempFileTransmissionMsg and sendFileTransmissionMsg with a (string) cast. Application.ProductVersion gets .ToString(). thread.Start receives msgid with an explicit (object) cast, but ParameterizedThreadStart's Start takes object anyway, so that upcast happens implicitly. In the temp-file path I also see Convert.ToInt64(mc.filesize). In the neighbouring branch, a plain int cast of mc.filesize is used for sendFileTransmissionMsg. That suggests filesize is already a long, so the Convert is an identity call.

Two conversions need more care. The first is Convert.ToInt32(isStaticGroup) in one call to sendTempFileTransmissionMsg. Other calls to the same method in the drag-and-drop path already pass isStaticGroup without conversion, which probably means the variable is already an int there. I still need to check its declared type in the first method, because it is a different scope. The second is mc1.ManagerId = Convert.ToInt64(TxlConstants.ContactId). Removing that Convert only compiles if ContactId converts implicitly to ManagerId's type. Elsewhere ContactId still goes through Convert.ToInt32, and I am keeping those calls, so I can't infer ContactId's type from usage alone. I'll look up both declarations. If ContactId turns out to be a string, or a wider type than ManagerId, that Convert stays. The compiler settles this either way: a string or a narrowing assignment fails to build rather than changing behaviour silently.

I'm deliberately not going further. I'm leaving the Convert.ToInt32(TxlConstants.ContactId) arguments alone, along with Convert.ToInt32(TxlConstants.MsgServerToken) and the (int)mc.filesize narrowing for sendFileTransmissionMsg. They may be real conversions, or they narrow a value, and changing them would need its own justification. The try/catch that now wraps a bare return "" also stays. It is pointless, but removing the method body structure is a separate decision. In the drag-file branch, I'll inline the FilePath alias and open the FileStream on DragFileName directly. The stream handling itself stays as it is.

For edge cases, the question is whether any removed Convert did real work. Convert.ToInt64 on a null object returns 0, but that only matters for reference-typed inputs. For value-typed long or int fields, the conversions are identities, so null handling doesn't come into it. Dropping the casts on msgid is only safe if msgid is statically a string. If it were object or dynamic, the cast would be doing a runtime check, so I'll confirm the parameter types. Nothing outside this file should need to change, because the method signatures and return values stay the same.

For tests, I'd pin down that aroundMsg returns exactly what SearchAroundMsg returns. sendHeardPhoto should still return StartupPath plus "\ImgHeard", sendImagePath should return StartupPath unchanged, and proJectMsg should return ProductVersion. For the file-transfer paths, a test double for fsManager should receive the same msgId, filesize, static-group value and ManagerId as before, for the type "12" branch and the general branch alike.